The face contract types in this binding (SimilarFace, SimilarPersistedFace, and the similar result types such as CreatePersonResult, Candidate, GroupResult and FaceListMetadata) are values that the Face service returns. Today the C# surface still lets callers create them with a public parameterless constructor and assign every field through property setters. This suggests they are inputs that can be built or edited, which they are not. The wanted outcome is that these types are read-only from C#: callers can read the confidence and ID values the service returns, but cannot create or change the objects themselves.

Each contract class here wraps a Java object. SimilarFace exposes Confidence and FaceId, and SimilarPersistedFace exposes Confidence and PersistedFaceId. Every property looks up its JNI field ID once, caches it in a static, and reads the Java field. It also has a setter that writes straight back into the Java object; for the UUID fields that means making a local JNI handle and deleting it again. On top of that, each class has a public parameterless constructor. It resolves the Java "<init>" with signature "()V" and builds a new Java instance, or goes through the type-based path when a subclass is being created.

None of that write surface makes sense for these types. The service builds them, and the client library hands them back as results. A C# caller who creates a SimilarFace and sets its FaceId gets an object that no API expects as input. A caller who sets Confidence on a returned result changes the underlying Java object with nothing to show for it. The members invite misuse and mislead anyone reading the API through IntelliSense.

I want to delete the setters and the public constructors outright, along with the static id_ctor caches that only the constructors use. I am not keeping them and marking them obsolete, and I am not narrowing them to internal. Nothing inside the binding needs to create or mutate these objects, so a restricted version would still be dead code to carry around. Obsolete markers would keep the misleading shape in the public API for another cycle. The protected constructor that takes an IntPtr and a JniHandleOwnership must stay. It is how the runtime wraps Java instances returned from the service, and without it reading results would fail. The getters, with their cached field IDs and TransferLocalRef handling, stay exactly as they are.

This is a breaking change in source terms. Anyone who used the parameterless constructor or the setters, for example to build fake results in their own unit tests, will no longer compile. I think that is acceptable because those uses never matched how the types behave at run time, but it deserves a note in release notes. One detail still needs a look: whether any managed subclass of these types exists in the project. A subclass would have relied on the public constructor and now has only the protected handle constructor to chain to.

The same treatment has to reach every result contract type in this namespace, not just the two in this file. CreatePersonResult and Candidate both carry a settable PersonId, and Candidate also has Confidence. GroupResult has settable Groups and MessyGroup arrays. FaceListMetadata has FaceListId, Name and UserData. All of them also have parameterless constructors. I will go through the remaining contract types in the same way so the surface ends up consistent. I also need to check that any binding transform rules agree with it, so a later regeneration does not bring the members back.

A test should use reflection to pin down that, for each of these contract types, every public property has no public setter and no public parameterless constructor exists. It should also check that the protected handle constructor is still there. A device-level check that reads Confidence and FaceId from a real or recorded service response would confirm that the getters still work after the change.